The story-mode level files pull in many namespaces they don't need. Some of them are namespaces the project no longer has or uses, such as the old Box2D.XNA one. That clutter probably gets in the way of a clean build. Each level file should import only what it actually uses.

This level file opens with a long block of using directives. Besides System.Collections.Generic, Microsoft.Xna.Framework, CocosSharp and a few LANVOLIX.Logic namespaces, it imports DifferentBlocks, SupportClasses, SupportClasses.ZombieCode, Absraction, Assets.AssetsInitialization, Animations, Buttons, SMNotifications, Resources.Scripts and Box2D.XNA. The physics code elsewhere now uses Box2D.Common, Box2D.Dynamics and Box2D.Collision.Shapes, so Box2D.XNA is probably stale. The other extra namespaces are probably ones this level never touches, or ones that no longer resolve. I'm keeping only Logic, LevelObjects, Walls, StoryMode, Generic, Xna.Framework and CocosSharp.

I'd rather prune the directives than add stub namespaces to satisfy them. Stubs would keep dead dependencies alive. Sibling level files share this exact header and get the same trim. Other files drop their own stale imports, and a couple switch to a static using of DinamicBackground. Before deleting anything, I still need to check that nothing in this file's body uses a type from a removed namespace. The test is that the project compiles and this level loads and plays unchanged.